The mission-creation commands in the city module are hard to read and review. They test conditions through throwaway locals named flag, flag2 and so on, build a Mission into a temporary mission2 and then copy it over, and use opaque names such as resource2 along with a redundant cast in loops. I want the build-monument mission command, and its siblings, tidied so the intent is obvious, with no change at all in which missions are produced or how their progress is computed.

The build-monument command looks up the blocker at the last unlocked main-branch level. If there is none, it logs an error and returns null. Otherwise it creates a BuildMonument mission targeting that path. When a MonumentNodeConfig exists, progress.needed is the sum of the build price, and progress.collected starts at needed and then drops by each missing resource's amount. Right now the null check goes through a bool flag, the mission is built into mission2 and reassigned, the monument-config check goes through flag2, and the missing-resources loop casts to IEnumerable<Resource> and names its item resource2. None of this changes behaviour; it only hides it. I'll inline the conditions, assign the object initializer straight to mission, drop the cast, and rename the loop variable to missingResource. Dropping the cast assumes missingResources can be enumerated as Resource without it, which I need to confirm when the code compiles.

The edge cases must stay the same. A null blocker still gives a null mission. A missing monument config still gives a mission with zero progress, as the existing comment says. The same cleanup goes into the roadblock, go-to-city, trade, factory/restaurant and coffee-rush commands, so they all read alike. Tests should pin down the null return when there's no blocker, the zero progress when the config is missing, and the case where collected equals needed minus the missing amounts.